Sprite logic components are looked up by two different kinds of key. Some combat and movement code uses the `SpriteLogicType` values, while other code uses the `LogicName` constants such as `kView` and `kAppear`. Both name the same components, such as view, appear, move, robot and target. I want every `logic<T>(...)` call, including the hit-handling code here, to use one shared key. It must still return exactly the same component it returns today. Two vocabularies for one lookup make it easy to pick the wrong key. They also make it harder to add or rename a logic slot safely.

This file handles a hit. `DoStake` stores the sprite and fetches its view logic, and it returns early if there is none. The main hit routine fetches the caster's view and appear logic and bails out if either is null. It then goes through nearby objects and skips any without appear logic. Dead targets get a knockback header and horizontal and vertical forces on `m_Suff`, plus the `m_Dead` trigger. For client and hit targets, the suffer data on their appear logic is filled in only when the caster's `myView.property.bIsPerformType` is set. A final method reads the view logic again to place the hit effect on the target's edge. All of these reach components through `logic<T>(SpriteLogicType.X)`.

The problem is not in this logic. It is in the key. Related files do the same work, such as the monster attack path that checks `m_bServerRange`, but they pass `LogicName.kView` and `LogicName.kAppear` instead. The movement, boot-fly and robot-chase code uses `SpriteLogicType.Move`, `.Target` and `.Robot`. So there are two parallel ways to name one slot. Nothing forces them to stay in step. I want one vocabulary that every caller uses.

I could add an overload of `logic<T>` for each old key type, or convert between them inside the accessor. Either would keep the callers unchanged but leave both vocabularies alive, which is the thing I want to remove. Instead I am moving every call site to a single `LogicGroup` key. Here that means `LogicGroup.View` and `LogicGroup.Appear`. Elsewhere it means `LogicGroup.Move`, `LogicGroup.Robot`, and `LogicGroup.PlayerTarget` in place of the old `Target`. The change is mechanical. Each call keeps its generic type argument and its surrounding code, so the only thing that changes is which key is passed.

The real risk is the mapping. Each new group must resolve to the same component instance the old key did. This matters most where the names differ, as with `Target` becoming `PlayerTarget`. It also matters where the `SpriteLogicType` and `LogicName` numbering might not have matched. I need to check how `logic<T>` indexes its storage so that no group lands on a different slot. Null handling stays as it is. The dead-target loop and the perform-type branches still dereference `appearLogic` without a null check. The monster path still reads `.property.intCareer` off the view logic directly. I am not touching any of that here.

Other files need the same treatment, including the monster attack handlers, the boot-fly and sprite-search code, and the robot chase behaviour. I probably need to search the whole project for any remaining `SpriteLogicType.` or `LogicName.k` used as a lookup key. Any component registration code must also key on the new groups, or the lookups will come back null. I still need to check whether the old types have other uses before deciding whether they can go.

A test should create a sprite with view, appear, move, robot and player-target logic attached. It should assert that each `logic<T>(LogicGroup.X)` returns the registered instance and that no two groups alias one another. A hit test should then check three things:
- Dead targets still get the `m_Suff` header and forces plus the `m_Dead` trigger.
- Client and hit targets get `m_Suff` data only when `bIsPerformType` is set.
- The effect position still comes from the caster's view logic.